The deep-link router no longer compiles. It matches on DeepLink.Kind members under their old names, and those members have been renamed elsewhere. Update it so that sign-in callbacks, join invites, billing returns and upgrade links keep reaching their handlers exactly as they do now.

The switch over DeepLink.Classify(link) still refers to Kind.Auth, Kind.Invite and Kind.BillingReturn. The enum now calls these AuthCallback, Join and Billing, probably as part of a wider rename that also touches LinkKind, SelectionKind and the billing feature names in other files. Upgrade keeps its name. The fix is to point each case at the new member and leave every body alone. The auth case still awaits HandleAuthLinkAsync and raises SignedInByLink, and its exceptions still surface through LinkFailed. Join still extracts JoinCode and raises InviteReceived. Billing still raises BillingReturned.

I keep the event names InviteReceived and BillingReturned. Renaming them would force changes in their subscribers for no behavioural gain. The `when JoinCode(link) is { } code` guard stays, so a join link that has no code still falls through without raising an event. Classify itself probably needs a look to confirm it maps the same URLs onto the renamed members. A test should feed one link of each kind and assert that the expected event fires, including a join link with no code.